In the operation mode core, the code that unregisters all operation mode change handlers copies them into a local named only "array". That name says nothing about what the variable holds, so the cleanup loop is harder to read and maintain than it should be. Give it a descriptive name without changing behaviour.

The code first copies the invocation list of OperationModeChangedInternal into an array. It filters it with OfType<OperationModeChangedDelegate> and materializes it with ToArray. Then it loops over that copy and calls UnregisterOperationModeEventHandler for each handler. The existing comment already explains why: unregistering changes the event while the loop runs. The copy itself is correct. The only problem is that the local is called "array", which describes its type rather than its contents. A reader has to look back at the right-hand side to learn these are the currently registered handlers.

I will rename it to registeredHandlers and update the foreach to use it. I keep the snapshot-then-iterate structure, the OfType filter and the comment as they are, since they carry the real logic. The variable is local, so nothing else in the project needs updating. This is a pure rename, so no new test is needed. Any existing test should still pass, and it should confirm that every registered handler ends up unregistered.